When the selected plant's gem slot is locked, the gem labels on the slot are already hidden, but the gem detail panel can still show that gem's name and bonus text, such as "LV.2红宝石" or "生命+200". That is stale information for a slot the player cannot use. The detail panel should hide its own text too, and a test should lock this in.

The GemTests case taps OnPlantSelected with 2 and checks that the slots read "o,o,LV5开启,LV7开启,LV9开启,LV10开启". It then asserts that "LV.2" no longer appears in game.Labels(). That only covers the labels that sit with the gem in the locked slot 3. It says nothing about the gem detail view, which probably renders the full gem name and stat line through a separate path. So a stale "LV.2红宝石" or "生命+200" could stay visible without any test failing. I want the test to pin down that the detail also hides its own content when the slot is locked.

This is a test-only change. I keep the existing Labels check and add an assertion that game.Shows returns false for both the full gem name and the stat text. Checking both strings catches the case where only part of the detail is cleared. I update the comment so it states that the detail hides its own text.

Reselecting plant 1 afterwards must still restore "o,o,o,o,o,m", so the existing final check stays as it is. If the new assertion fails, the detail panel needs a look to see how it reacts to the locked state.